The MySQL connector class still uses a PostSharp Laos logging aspect, NcLLogAspect. It should move onto the shared error-trace attribute that the other framework classes are switching to. That gives one consistent way to trace errors and drops the PostSharp.Laos dependency.

NcMySQLConnector is the internal base class behind the GalmeVio MySQL provider and implements NiSQLAnbieter. Today it is decorated with [NcLLogAspect] and imports PostSharp.Laos. Across the codebase the classes carry a mix of aspect attributes, such as LogAspect, NcLogAspect, ExceptionLogAspect, NeLog and ExceptionBehavior. Each of those is being replaced by the single NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute. This connector should follow the same pattern and not keep its own aspect and package reference.

The change here is small. I swap the using PostSharp.Laos for the Diagnose.Attribute namespace and replace the class-level attribute, leaving the class body alone. I still need to check that nothing else in this file relies on PostSharp types. I also need to check that NcErrorTrace can be applied to an internal class that implements an interface. A useful test is that the connector builds without PostSharp. A second test is that an exception thrown from a connector method is still reported through the new error-trace path.